On Android 14 the app no longer gets scans from the scanner's own app. Each broadcast registration is refused, the failure is silently swallowed, and pausing the app then fails as well, because it unregisters a receiver that was never registered. Keyboard-style scanners that send Shift before a digit corrupt the code by adding an empty character. Scans should also reach the settings page while it is open and go back to the main page afterwards, without changing the barcode-reader option. Scanning is the core of the app on these devices, so all of this has to work.

In OnResume the activity registers one receiver for five scanner actions: es.app1.code, the Sunmi action, com.scanner.result, scan.rcv.message and the Honeywell one. Each call is the plain RegisterReceiver in its own try with an empty catch. Android 14 requires a receiver for broadcasts from other apps to say whether it is exported. Without that, every registration throws and the empty catch hides it, so no scan arrives. OnPause then calls UnregisterReceiver without a guard. With nothing registered, that call throws, so pause fails too.

I will switch to ContextCompat.RegisterReceiver with ContextCompat.ReceiverExported. The broadcasts come from a separate scanner app, so the receiver must be exported, and the compat call handles older versions as well, so I need no branch on the Android version. The per-action try blocks stay, so one bad action still does not block the others. I will wrap the unregister in a try as well. I do not want to track registration state by hand, because any single success is enough to make unregistering valid. In the key handling, the character is appended only when UnicodeChar is non-zero. Until now a Shift press appended a zero character, so "12345" never matched.

The tests set NORNEZA_MODEL and NORNEZA_DEVICE_DIR and restore them in Dispose. NORNEZA_ANDROID_VERSION needs the same handling so that setting "14.0" in one test does not leak into the others. The Broadcast_ReachesPage_NotWhilePaused test runs on 14.0 and checks that "pause" returns no "error:" line, which covers both the registration and the unregister. The key test adds ShiftLeft in the middle of the digits and still expects e.data="12345".

The settings page is probably handled in other files, and how it takes over the scan and hands it back still needs a look. The new test taps settings_icon.png, expects "label: 4711", and goes back. It then sets Api.Option.IsSupportBarcodeReader to false, expects the main page to get e.data="4712", and checks that the option is still false. That pins down two things: routing returns to the main page, and a scan arriving there does not quietly turn the option back on.